In the post viewer, moving up from the "View all comments" row, or stepping down and then up inside a two-row attachment grid, can close the viewer or bring it down. This happens when the view is already scrolled to the top. Navigating with Up at the top of the content should leave the viewer open and the grid state intact, so the keypad can be used normally.

The key handlers in the post viewer scroll back one step by decrementing vScrollBar1.Value. They do this whenever a position test passes, such as titelPanel.Height compared with panel1.Location.Y plus the postInfoPanel, postGridList and comment offsets. Those tests look only at layout. Nothing checks that the scrollbar has room to go lower. When the scrollbar is already at its lowest value, the decrement probably sets a value below the minimum. That likely throws out of the KeyDown handler and ends with the viewer gone. The paths I can reach are Up in viewTotalComments_KeyDown and Up/Down inside postGridList_KeyDown. The comment-navigation branches and the plain Keys.Up case share the same pattern.

Reworking the layout arithmetic would be riskier. Instead I add "vScrollBar1.Value > 0" to every one of these guarded decrements, so each one becomes a no-op at the top. That assumes the scrollbar minimum is 0, which I still need to confirm. Other decrements further down, such as the grid-row one near line 1037, need the same look. The test seeds one post with five comments, which makes the "View all comments" row appear, and three attachments, which make two grid rows. It then sends Up from the total-comments row, followed by Down and Up in the grid. It asserts that postGridList.maxRow is 2 and that the viewer is still Visible.